Connecting to the Prinemex web service with the authentication mode set to Windows, WindowsIdentity or Anonymous doesn't log in properly today. Only OIDC gets the token-based login. Windows should follow the same path as OIDC, and WindowsIdentity and Anonymous should log in with the Windows identity of the running process, so that services and anonymous callers can connect.

Right now the connect method checks whether AuthenticationMode equals EAuthenticationModes.Oidc. If it does, it calls Login with the identity token taken from the context (going through IAuthenticationContext2 when the context implements it). Otherwise it falls through to the branch that needs non-empty LoginCredentials. A Windows, WindowsIdentity or Anonymous context usually carries no credentials, so it probably ends up with no login at all. Windows mode probably produces the same kind of identity token as OIDC, so I'm adding it to the existing OIDC condition rather than writing a separate branch that does the same thing.

WindowsIdentity and Anonymous get a new branch placed before the credentials branch. It calls a Login overload that takes a WindowsIdentity. I still need to check that this overload exists or add it. If the context implements IAuthenticationContext2 and its Identity is a WindowsIdentity, I use that. Otherwise I fall back to WindowsIdentity.GetCurrent(). The file probably also needs a System.Security.Principal using. Tests should cover three things: an Anonymous context with no credentials logs in as the process identity, a supplied WindowsIdentity wins over the current one, and Windows mode uses the token path.